The test doubles for the Revit API do not survive a save and reopen. A test can bind a shared parameter to a category, set its value on a room, link another model and save, but a fresh Application that opens the saved file gets none of that back. The binding, the room's "Room Code" value and the link instance with its linked document are missing. Save and reopen should round-trip these, so that the binding service and link handling can be tested the way real projects are used, across sessions rather than inside one in-memory document.

Today the fakes let me bind a shared parameter within a transaction through SharedParameterBindingService.BindToProject, add a Room, set a parameter by NameId, create a RevitLinkType and RevitLinkInstance, and call SaveAs. Once a new Application calls OpenDocumentFile on that path, though, I probably get back a document without the parameter bindings, without the stored room parameter values, and without links that resolve to a loaded document. The cause is most likely that SaveAs writes only part of the document state. I still need to check exactly what the save format captures and what OpenDocumentFile rebuilds. Keeping state in a process-wide cache is not an option, because the test deliberately opens from a brand-new Application whose shared parameters file is never set.

The fix belongs in the persistence layer. It has to write the parameter bindings (definition identity, category set, instance or type binding), each element's parameter values keyed so they reattach to the reopened definitions, and link types with the model path they point to. On open, the bindings must resolve to definitions equal to those from the original shared parameter file, so that ProjectHasBoundParameter matches by GUID or name rather than by object reference. The link instance must load the annex file from its stored path, and that document has to report IsLinked true and a PathName equal to the stored path. Edge cases: a link whose target file is missing, and a room read back by GetParameters("Room Code") that must return exactly one parameter with no duplicates left over from the binding.

The test should pin the whole round trip in one scenario. Binding presence is checked through the service, the value "R-101" is read back, and the single link instance resolves to a linked document with the right path and IsLinked set.